The alpha percentage setter on the color editor model throws OverflowException when given a value outside 0 to 100, and by then the field already holds the bad value. Out-of-range input should be clamped to 0..100, consistent with the other channel setters, instead of leaving the model inconsistent.

Right now the AlphaPercent setter hands the raw value to SetField, which stores it in alphaPercent, and only afterwards computes alpha with Convert.ToByte on alphaPercent / 100 * 255. For anything outside 0..100 that product leaves the byte range and Convert.ToByte throws. At that point alphaPercent is already updated, but alpha, color and hex still hold their old values, so the object is out of sync. The existing comment even says so. The task also says the channel setters clamp, so matching them keeps behavior uniform for callers such as a numeric editor or binding.

I clamp value into a local newValue, below 0 to 0 and above 100 to 100, before calling SetField. That way the equality check inside SetField compares against the clamped value, and the conversion always stays in range. I also rewrite the comment to describe clamping. A test should check that setting -5 yields 0 and alpha 0, that 150 yields 100 and alpha 255, and that neither throws. It should also check that 50 gives alpha 128, and that setting an out-of-range value while already at its clamped bound counts as no change.